Some names in the hero controller scripts don't say what the code does. The per-frame cooldown method is called "Reset…" even though it refreshes the skill slider fill every frame. The minimap value called "moveDistance" is actually a 0–1 fraction of the route. The other heroes share the same problems. I want clearer, consistent names across the hero scripts, with no change in behaviour, so the code is easier to read and maintain.

In the ranger's Update, ResetSkillCooldown is called every frame. When Time.time is below f1cdPlus, it sets f1slider.fillAmount to the remaining share of the cooldown. So it updates the cooldown display rather than resetting anything. I'll rename it UpdateSkillCooldown and change the call site with it. I'm renaming, not restructuring. A shared base-class method would be the next step, but it's a bigger change than this cleanup calls for. The minimap local "moveDistance" is the distance from startPoint divided by pointDistance, flipped to 1 minus that when startPointDir is set. It's a ratio, not a distance, so I'll call it distRatio. I'll also tighten the doc comment on Cast1Prepare: it should state plainly that Cast1Prepare, Cast1Start and Cast1End are animation events of the Cast1 state, rather than hedging with "appear to be".

The paladin, barbarian and sorceress need the same method and ratio renames so all the heroes match. There are related local renames there and in Starfall. If any animation event or external reference names these methods, it still needs a look. No logic changes, so the thing to check is that the project compiles. Slider fills and minimap marker positions should behave exactly as before.